The character sheet widget no longer builds against the current shared UI and input code. It still refers to an input device value for the mouse alone, a screen state enum nested in the screen behaviour, the older two-argument form of the actor path name lookup, and an unqualified stage coach state type. These names and signatures have since changed. The widget needs to follow the current APIs and behave as before. Tooltip view should still close and actor cycling should still work under mouse and keyboard, and the seal name and tab panels should show as they do now.

The character sheet widget touches several shared systems. When the sheet opens or closes, it takes the vehicle control's internal state, casts it to `StageCoach.StageCoachInternalState`, and turns turning off or back on. It fills the `seal_name` string in two places, once in the pre-populate path and once when the active actor changes, through `ActorPathDescription.GetNameString(path, gender)`. It checks `InputSystemBhv.InputDevice.MOUSE` in three places: to leave tooltip view when the device changes, and to gate the select-left and select-right handlers that cycle to the next or previous actor. In `SelectTab` it activates the tab panel only when `m_screenBhv.ScreenState != UiScreenBhv.State.CLOSED`.

None of these references fit the current shared code any more. The input device enum now has a single `MOUSE_AND_KEYBOARD` value. Other widgets, the minimap, the story UI and the combat UI manager are all moving off their own older spellings (`MOUSE`, `KEYBOARD`, `KEYBOARD_MOUSE`, `MOUSE_AND_KEYS`, `InputDeviceType.Mouse`, `ActiveInputDevice.Mouse`) to that one value. The screen state is now a standalone `UiScreenState` with a `Closed` member. `GetNameString` takes a third argument. The bare `StageCoach` name probably no longer resolves to the right namespace from inside `Assets.Code.UI.Widgets`, so I'll qualify it as `Game.StageCoach.StageCoachInternalState` rather than add a using directive that could bring in other clashes.

For each reference I'll pick the mapping that keeps behaviour the same. Both `GetNameString` calls get `false` for the new parameter. I still need to check what that flag controls, so I can be sure `false` gives the same seal name text as before and that both call sites get the same value. Callers of `ShowCharacterSheet` and `ToggleCharacterSheet` elsewhere are also passing `false` for a new trailing argument. I'll keep that choice consistent. The closed-state check is a direct rename, so `SetPanelActive(GetTabPanel(tab))` still runs only when the screen is not closed.

The input change does shift meaning, though. Before, only a mouse switch left tooltip view and only a mouse allowed bumper-style actor cycling. Now the shared value covers mouse and keyboard together, so switching to the keyboard also leaves tooltip view. That suits the comment's intent that tooltip view belongs to controller navigation. The select handlers also keep their odd crossover: right-pressed calls `HandlePreviousActorButton` and left-pressed calls `HandleNextActorButton`. I'm leaving that mapping alone here because it isn't part of the API move. I'll update the comment so it says mouse and keyboard, not just the mouse.

Some edge cases are worth a thought. The casts to the stage coach state still use `as` and call straight through, so a vehicle control whose internal state is some other type would throw a null reference, as it does today. The requalification doesn't change that, and I'll check that the qualified name points at the same type the vehicle code actually produces. The seal icon lookup and the tooltip's post-start callback stay untouched in both places.

Testing should cover several things. First, the widget compiles against the current input, screen and actor path APIs. Second, changing the active device to mouse and keyboard while in tooltip view leaves it, and changing to a controller does not. Third, the select-left and select-right actions cycle actors only while the active device is mouse and keyboard. Fourth, selecting a tab while the screen is closed updates the tab buttons without activating the panel. Fifth, the seal name string matches what the sheet showed before for a sample actor path and gender. Finally, opening and closing the sheet while driving still disables and re-enables turning on the stage coach.